Equippable items are grabbed the moment the ship drifts near them, the same way keys, weapon parts and abilities are. That silently swaps out whatever hull (or other slot) the player already had, and the old item is simply gone. Items should instead wait until the player deliberately interacts with them. Taking an item into an occupied slot should leave the previous item lying at the ship, where it stays until the player chooses it again. Other pickups should keep being pulled in. A pickup the player can't accept, or coins dropped out of reach, should stay near where they landed.

Right now the pickup test puts a key, a hull item, a weapon part and a passive ability a few units from the ship. It runs 90 frames and expects all four to be pulled in and applied: the Hull slot holds IT_ReinforcedHull, HealthMax is up by 30, and no PlayerPickupPuller is left. So today the item pickup probably behaves like a pulled pickup. Nearness alone equips it, and there is no chance to keep the current hull or compare the two.

I want item pickups to be taken only through an explicit interact press, with no magnet pull. The key, part and ability keep their current path. After 90 frames without input, the test should find no PlayerPickupPuller left. The item GameObject should still be active, and HealthMax should be unchanged. I'll spawn the item at player.Position + Vector3.up so it is already inside interaction range. Then pressing E is the only thing that differs between "left alone" and "taken". I'd rather stop treating items as pullable at all than add a flag to the puller. A pulled item would still slide into the ship, and the interaction would stop meaning anything.

The swap case matters most. I'll take IT_LightHull while IT_ReinforcedHull is equipped. The light hull should end up in the slot, and the reinforced hull should come back as a pickup at the ship. It should still exist 30 frames later, probably as an object with an EquipItemEffect whose ItemToEquip is the old item. It must not be re-equipped at once, and it must not get caught in a pull loop. The same idea covers refused pickups. A PA_Regeneration spawned while passives are at their maximum should stay active and not be added, instead of vanishing or jittering against the ship. Coins are related. SpawnCoinDrops 20 units away, outside the player's reach, should leave all five coins within 4 units of the drop after 300 frames, not drifting off.

Other tests depend on this too. The developer-options flow spawns a part, now also a weapon definition (WD_Charger), an item and an ability beside the first player. It now needs an E press partway through the run so the keyboard player takes the hull, and it should check that the weapon definition slot is filled. I'll also add a check that a group of drones scans and targets only the player. That way the pickups left lying in the world don't show up as targets or confuse aggro, though whether they could still needs a look in the scanner code.